The client proxy for the web player data service declares every operation as a Begin/End pair returning IAsyncResult. The OperationContract attributes on those Begin methods do not mark them as asynchronous, so WCF treats BeginGetChannelInfo, BeginIsMatchFavorite and the rest as ordinary synchronous operations with extra parameters. Building the channel factory for this contract fails, or the operations get mismatched with what the service exposes. Without that, the web session model cannot call the service. The wanted result is that each Begin/End pair maps onto a single service operation so the asynchronous calls work end to end.

The interface WebPlayerDataServiceWCF is a service contract with XmlSerializerFormat on each operation. The operations follow the APM shape: a BeginX method that takes the real arguments plus an AsyncCallback and a state object and returns IAsyncResult, followed by an EndX method that takes the IAsyncResult and returns the result type. Examples are EndGetChannelInfo returning ChannelBasic, EndGetSourceCollectionIdList returning long[], and EndIsMatchFavorite returning bool. The OperationContractAttribute on each Begin method sets Action and ReplyAction and nothing else.

That is the cause. WCF pairs a Begin method with its End method only when AsyncPattern is true. Without it, each Begin method is read as a synchronous operation named "BeginGetChannelInfo" whose parameters include the callback and state. The End methods carry no OperationContract, so they are not part of the contract at all. At runtime the contract description probably fails validation, since AsyncCallback and object cannot be serialized as message parts, or it produces operations the server does not recognize. Either way every call through the proxy breaks. The Action strings already name the logical operation, such as ".../GetChannelInfo", without the Begin prefix. That tells me the attributes are meant to describe async operations and have simply lost the flag.

The fix is to add AsyncPattern=true to every OperationContractAttribute that sits on a Begin method. I am keeping the existing Action and ReplyAction values exactly as they are. I considered adding synchronous counterparts or switching to a task-based contract, but the rest of the proxy, meaning the client class and any event-based wrappers, is presumably written around Begin/End. Changing the shape would ripple into every caller. This target may also be a platform where only the async pattern is available, which the Begin/End-only style suggests. Setting the flag is the smallest change that makes the declared shape and the contract metadata agree.

The same change applies to every operation, including ChangeCollectionCategory. That one also carries a FaultContract for UnauthorizedAccess, and its fault action and name stay unchanged; only the async flag is added to the operation itself. GetMatchInfoListFromId needs the flag too, and so does any operation further down the interface that follows the same pattern. I should scan the whole interface so that no Begin method is left without the flag, because a single unflagged one would still break contract loading. The End methods keep no attribute, which is correct for the async pattern. Each End method name must match its Begin method, and I should confirm that for every pair.

Beyond this interface, I should check the client class that implements it and any configuration that refers to the ConfigurationName "WebPlayerDataServiceWS.WebPlayerDataServiceWCF". Neither should need edits, because the operation names and actions on the wire do not change. If the proxy is regenerated from service metadata later, the generation settings should keep producing async operations, or this flag will be lost again.

A test should build a ContractDescription for WebPlayerDataServiceWCF, or create a ChannelFactory for it. The test should assert that it loads without error and that each operation is named after the logical call, such as GetChannelInfo rather than BeginGetChannelInfo, with BeginMethod and EndMethod both set. It should also check the Action of one operation, and that the UnauthorizedAccess fault is still attached to ChangeCollectionCategory. A round-trip call against a stub service for one operation, such as IsMatchFavorite, would confirm that the End method returns the deserialized value.